The customization screen tests already cover paints and tints, but nothing exercises the rims screen or the cart popup. Two things go untested. The first is picking a rim: its tile should be marked, the colour button should appear, the price should show, and the rim should appear on the car. The second is removing changes from the cart: the right rows and icon should be there, the total should update, and the popup should close once the last row is deleted, with the player's funds left as they were. I want this flow covered both offline and online, so regressions in the purchase actions and the cart show up.

This fixture builds screen prefabs in code with the Kit helpers (Prefab, Panel, Widget, Child, Fields) and then drives them through Show, Go, Press and Shown. The existing tests cover paint finishes, and one of them asserts a GLOSS finish on a bought detail. The tint screen is already reachable from the hub, because the new test presses Go(hub, "Screen-Tint") without building it. Nothing builds Screen-Rims or Popup-Cart, so the rims controller and the cart's delete path never run.

Rims come from a bundle, not a plain prefab. I will build one geometry prefab per rim in Current.StockCar.Customizations.Rims, each with a "mesh" child carrying a MeshRenderer. I will then register a CarRim under the asset name in a "CarRims-garage" bundle, with its _geometry and an _icon texture named "icon-" plus the asset name. The named icon lets me check later that the cart row shows the right texture. I preload the rims through CarAssetManager.PreloadRims and wait on its callback, which is probably what the initializer does before the garage opens. Feeding the controller a fake list instead would skip the real loading path, which is the part I most want covered.

The rims screen needs rimsList, cameraPlacer, the rim colour sprite, the two mode objects and Button-Color. It also needs an Element-Rim-Variant prefab with a selected mark and an icon texture. The cart needs a UIDraggablePanel with a UIPanel, a confirm disabler, a Free object and three price objects. I make those three through a small Price helper that adds the normal and premium labels. The Element-Cart-Position row needs its background, icons, prices, finish and part containers, colour icon, and a Button-Delete wired to OnDeletePressed.

Offline there is no server pricelist, so I set each rim's PriceId to 102 and each stock tint's PriceId to 101, and add those prices (800 and 300) to OfflineSettings. Online, the server's prices are expected to give the same amounts, but that is worth checking. The "$ 800" and "$ 1100" assertions strip commas so that number formatting can't break them. The player starts with 5000 in funds, and the final check is that the funds stay at 5000, since removing items from the cart should never charge anything.

Here is the flow. Show the customization hub and wait until the car exists and PurchaseManager.IsCloned(). Go to Screen-Rims and assert there is one tile per rim and that Button-Color starts hidden. Press the first tile the way NGUI does, by sending OnPress. Then assert that the selected mark is on, the colour button is visible, the price reads 800, and a MeshRenderer sits under the car's "rimfl" node. Confirm, pick a tint, and confirm again. Point cartPopupName at "Popup-Cart" and open the cart.

In the cart I assert two rows and a total of 1100. I find the rims row by actionType and check its icon name. Deleting that row should leave one row, with both the label and purchaseActions.GetTotalPrice() at 300. Deleting the last row is the edge case: the popup either goes away or becomes invisible, so I wait for either one. After that, purchaseActions should be empty, Button-Cart on the hub should be hidden, and PurchaseManager.customization.rims should be null. That last check makes sure the car has really reverted and not just the list.